The autopilot used by the play tests forgets what it knows every time it is asked to fly. The stage-cycling test flies one second at a time, and each call starts again as if the plane were at rest and holding no side, even though it is still moving. Its remembered hazard positions and target lane also live on for the whole process, so separate runs can share them. The autopilot should keep track of the plane across consecutive calls, start fresh for each run, and prefer staying level more strongly, since every turn makes the plane sink.

Right now Autopilot is a static class. Fly starts with side, lastX and speed as locals set to zero. The test loop calls Fly(1f) up to 230 times, until the snow section music has played twice, so every second of flight begins with the autopilot believing the speed is zero and no side is held. Its reasoning about stopping and about which side to hold is then wrong at the start of every call. lastPositions and lane are static as well, so hazard steps and the lane target carry over from one test, or one game, into the next.

I'll make the class sealed and non-static and move side, lastX and speed into fields, so they carry over from one Fly call to the next on the same object. lastPositions and lane also become instance fields, and Ahead and Choose become instance methods. I could reset the static state at the top of Fly, but that would keep the first problem: the motion must survive between calls. An instance ties that memory to a single flight and drops it cleanly when a new run builds its own autopilot. I'm also doubling the weight on a clear path's penalty, from 2 to 4 per unit that -y goes past 6, so a path that stays near level beats one that turns. I'm updating the comment to say that every turn sinks the plane.

Callers have to change. The play test now builds a host through a shared helper, creates one Autopilot and calls Fly on it. Any other static callers probably need the same treatment, and I still need to check for them. The test should confirm that the stages follow beginning, snow, cardinal, pirateShip, whale, mallard and snow, reached within the loop's limit, with a single autopilot carried across all the one-second calls.